Server JSON can set starsToUnlock for a season, but if that season is not defined in the local season data, the override is lost. The next lookup builds a fresh default and takes StarsToUnlock from GameProgressManager again. Seasons updated from JSON should keep their server-provided values on later lookups, even when the local data lacks them.

The season getter asks _seasonDataContainer first. When the container returns null, it builds a new SeasonData for that number, takes StarsToUnlock from GameProgressManager, and never stores it. In UpdateFromJSON, the seasonData whose StarsToUnlock gets overwritten probably comes from that same getter. So for a season the container lacks, the write lands on a throwaway object. The next call builds another default, and the server value is gone.

I could add the fallback to the container itself. But the comment says this code does not add it to the container, and I don't want to change what the container holds for other callers. So I'll keep a small dictionary, _fallbackSeasons, inside the manager. UpdateFromJSON records a season there only when the container still returns null for that number. The getter checks this dictionary only after the container misses, so a real container entry always wins. Seasons never touched by JSON keep today's behaviour: a fresh object built on each call. I'll also update the existing comment to say that. A test should cover a season missing from the container: after UpdateFromJSON, repeated lookups return the JSON StarsToUnlock. A season present in the container should be unaffected.